The comment above the multiplier passage entry check wraps awkwardly. It breaks after "from" and leaves a short first line, so it reads badly. It should be reflowed to a natural line width, with no change to its wording or to behaviour, to match the cleanup of other comments.

The comment explains when a multiplier passage begins. That happens when the ball goes from outside to inside the 0.65 radius while Ball.DeviceLock is at or below zero, and the passage then stores the direction from the centre to the outside point as EntryDirection. The text is correct. It is just split at odd places: one short line, then a long one, then a third. Other comments in the project are being joined up the same way, such as the one about pressing on step 0 and chain cases stopping after step 7. So this one should follow.

I keep the words exactly as they are and only reflow them into two fuller lines. That keeps the description of the entry condition tied to the code it describes. Nothing executable changes. wasInside, isInside, the passage creation and Team = Ball.LastTeam stay as they are, so no test needs to change. The existing tests only need to compile and still pass.